Loading the field definitions for this Oracle table fails as soon as they are first used. The column list registers ID and DESCRIPTION more than once, and the collection rejects the duplicates. That makes the table unusable through the schema layer. Accessing the definitions should work, leaving exactly one entry per column with its intended type code, key flag and length.

Inside the `retInit == false` block, the code calls `ret.Add` three times for "ID" and three times for "DESCRIPTION". `ret` is probably a keyed dictionary, so the second `Add` for "ID" throws on the duplicate key. Execution never reaches `retInit = true`. If `ret` outlives the call, which is probably the case, the next access throws again. This time it fails on the very first `Add`, because "ID" is already there. The table never recovers.

The obvious fix is to delete the extra lines. But several sibling schema files have the same repeated entries, and in some of them the repeats carry different type codes, such as 126 followed by 119 or the reverse. I want one rule that works the same way everywhere. So I keep the first `Add` for each column and turn each repeat into an indexer assignment. The last definition then wins and nothing throws. Here the final values match the first ones: code 126, key true, length 15 for ID, and code 126, key false, length 50 for DESCRIPTION. The other files need the same treatment, and some of them do end up with a different final code.

A test should build the definitions and check that doing so does not throw. It should check that exactly those two keys exist and that each has the values listed above. It should also check that a second access returns the same result.